In this request message, the machine type treats SteelMachine as its default and as "not set". A request that never sets MachineType reads back as SteelMachine, and an explicit SteelMachine is never sent. A receiver cannot tell "steel machine chosen" from "nothing chosen". Other messages in this family, such as FunctionalTextureReq, already use Unknown as the absent value. This message should do the same: unset reads as Unknown, and an explicit SteelMachine is kept through serialization, hashing and merging.

Right now machineType_ starts at MachineType.SteelMachine, and four places compare against SteelMachine: WriteTo, CalculateSize, GetHashCode and MergeFrom. Each one skips the field when it equals that value. So SteelMachine acts as the implicit default. An explicit SteelMachine writes no tag 32 and hashes the same as an unset field. A merge from a message holding SteelMachine never overwrites this message's value. FunctionalTextureReq already treats Unknown as the default and skips it when writing, hashing and merging, so this message disagrees with its siblings. The enum's zero value is probably Unknown. If so, a parser elsewhere would turn a missing field 4 into Unknown, while this code means SteelMachine by it.

The fix is to make Unknown the default and the skipped value everywhere in the message. I need the initial field value and all four checks to agree. If only some of them change, an explicit value could be sized but not written, or could change the hash without changing equality. I don't want to special-case SteelMachine, for example by always writing it. That would break the proto3 rule that only the default value is omitted. The doc comments that still call SteelMachine the default and the unset value must be reworded to match.

Edge cases: an explicit Unknown now writes nothing and hashes like an unset field, which is intended. Callers that relied on an unset request meaning SteelMachine will now see Unknown. Those callers need a look, since they may have to set SteelMachine explicitly.

Tests should pin down:
- A fresh message reads Unknown and serializes to no bytes for field 4.
- SteelMachine writes tag 32 with its enum value and round-trips back to SteelMachine.
- CalculateSize matches the written length in both cases.
- An unset message and an explicit Unknown have equal hashes.
- Merging from a SteelMachine message overwrites a different existing value.